Many game tests repeat the same three steps to reach the world: start on the address, connect, wait until in game. They do not all wait for the same thing, since some also wait for the world view and some do not. A single shared way to enter the world is wanted, so every test starts from the same ready state.

The test in this file calls Game.Start, then root.Connect, then Game.RunUntil on root.InGame for up to 30 seconds with MenuMessage as the failure text, in both tests. The GameHarness constructor does the same, but it also waits for View to be non-null. AvatarTests, StructureBatcherTests and FightTests each copy that constructor. LootStripTests starts its own root inline. The copies have drifted, so a test that waits only for InGame could run before the world view exists.

I'll add a static Game.Enter(address) that starts, connects and asserts InGame && View != null within 30 seconds. GameHarness and the two call sites here will use it. The copying fixtures will derive from GameHarness. FightTests keeps its FireHeld reset inside an overridden Dispose. LootStripTests will use _root and then wait separately for its rock to arrive. I'll keep this file's tests as they are rather than moving them onto the harness. They create their own server, and one also a bot, so a one-line Enter call fits. The expected outcome: existing tests still pass, and none of them begins before the view is built.